Several EDID round trips in the designer lose or alter data. Aspect ratios and gamma saved back can come out one step off. A missing gamma (0xFF) cannot be saved back as read. The manufacturer's established timings are wiped. Sync and setup flags from an earlier table stay ticked. A size label keeps its aspect-ratio caption. A typed decimal size can fail. Refresh rate 124 is accepted although the message says 123, and years after 2015 are refused. Opening and saving a table should keep its bytes, and the checks should match their messages, with tests covering each case.

The basic display params setters truncate. SetAspectRatioLandscape casts float.Parse(size) * 100 - 99 straight to byte, SetAspectRatioPortrait does the same with 100 / size - 99, and SetGamma with gamma * 100 - 100. With float error the product can land just under the whole number, so a ratio of 2.09 or a gamma of 2.35 can come back one byte low. A portrait value of 0.5618 is already rounded when shown, so truncating 100 / 0.5618 - 99 will not give 79 either. I want Math.Round in all three. SetGamma also has to accept empty text: 0xFF is shown as an empty box, and float.Parse("") throws, so a table with no gamma cannot be saved without a message. Empty text should store 0xFF.

SetEstablishedTimings3rd sets the third byte to 0 before it sets bit 7. Bits 6-0 hold the manufacturer's timings. Nothing in the editor reads them, so they are silently dropped on save. Masking with 0x7f keeps those bits and still lets the Apple 1152x870 flag be set or cleared.

On the form, the load code only sets cbsetup, cbSepSync, cbcompSync, cbgrnSync and cbSer to true and never clears them. After an analog table with every flag set, a new table still shows them all. Assigning each box straight from its getter fixes that. ARfields has a similar gap: it changes lbHr and lbVer only in the aspect-ratio branches. Once a landscape-ratio table has been shown, a later size keeps the ratio caption. Each size branch should set "H size (cm):" and "V size (cm):". The tbHr and tbVer text handlers store a typed value whenever the axis is not in ratio mode. A decimal like "12.5" typed into a size box then goes to the size setter, which probably parses an integer and fails. I will only store when int.TryParse succeeds. A decimal ratio is stored on save, in ReadTabBasic, so nothing is lost.

Two range checks disagree with what users expect. The refresh handler refuses values outside 60 to 124, but its message says "between 60 to 123 Hz". 124 would not fit the six bits it is stored in, so the upper bound becomes 123. tbYear_Leave refuses years after 2015, which rules out current monitors. I will raise the limit to 2245 and keep 1990 as the lower bound and the "Invalid year" message. That limit matches 1990 plus the largest byte, so a stored 0xFF year stays reachable.

In the tests I want a helper, Xyz, that builds the existing Table() with a made-up vendor XYZ and copies given bytes in at an offset. Each case then states only the bytes it cares about. The basic tab case opens 0x1F, 110, 0, 135 at 0x14: analog input with setup and all sync flags, a landscape ratio of 2.09 and gamma 2.35. It checks that those four bytes survive save and reopen. A new table should then show none of the flags and the size caption, and accept "12.5" without throwing. A portrait table with 0, 79, 0xFF at 0x15 should save those bytes unchanged with no dialog. A pre-armed closer that is still unused proves no message appeared, and a blank MessageBox.Show then takes it. Byte 0x25 = 0x85 must round trip. Typing 124 into tbrf2 must be refused and reset to "60".

For the year, I arm one closer before typing 2020 and assert that it stays. Then 1989 must be refused, which uses up that closer. That shows 2020 raised no dialog and 1989 did.